The GUI test harness can only boot a start class into an empty data folder, and it runs that class's Start with nothing else in place. Starts that read their gateway address, port or login from PlayerPrefs, or that expect InputFields the scene normally assigns, cannot be tested. Nor can a test start the program a second time on the same saved data. All three are needed to test these starts the way a player runs them.

Today Boot<T> resets the Host, points Application.persistentDataPath at a fresh temp folder, adds T to a new GameObject and runs one frame. The starts I want to test (tecno_main, EveScene, external_bridge) read PlayerPrefs such as gateway, gateway_port, user and password during startup. Boot runs the first frame itself, so setting prefs afterwards comes too late. I'll have Boot take params strings of the form "key=value" and store them with PlayerPrefs.SetString, splitting at the first '=' so values may contain '='. This happens after the new data folder is set, probably because prefs live under it. I set fields rather than going through a scene file because they must be set before the frame runs. Existing callers like Boot<msTest>() compile unchanged.

Some starts also have public InputField fields that the scene would fill. Left null, they'd throw. After AddComponent and before Frames(1), I give each public field of type InputField its own GameObject with an InputField on it. Restart<T> keeps the current persistentDataPath, resets the Host, restores the path and boots again without prefs. Tests should cover the pref-driven starts reaching the gateway.